On undivided segments with odd shoulder widths, the shoulder-width factor goes wrong once AADT falls outside 400 to 2000. Both neighbouring even widths are always run through the linear-in-AADT formula, so they extrapolate past the table. Odd widths should instead average the table values, matching how even widths behave there.

Today, for an odd shoulder width, the code averages the two neighbouring even widths (SW − 1 and SW + 1). It gets each one from Calc_CMFWRA_Interpolated, which applies the linear-in-AADT expression no matter what the AADT is. The existing comment says as much. Between 400 and 2000 that is correct. Beyond either end, though, the line keeps going, so a 5-ft shoulder at AADT 10000 no longer averages the 4-ft and 6-ft table values of 1.15 and 1.00. I want to fix this inside Calc_CMFWRA_Interpolated rather than add a second branch in the odd-width path. When AADT is below 400 or above 2000 it should return the CMFWRATable entry at the 400 or 2000 column. That gives both neighbours the value an even width would get there.

The bounds are strict inequalities, so exactly 400 and 2000 still go through the formula. Those points should match the table anyway, but I should check that. The comment on the odd-width branch and the method summary both need updating. A test at SW 5 with AADT 10000 should pin down 1.02: (1.15 + 1.00)/2 = 1.075, and (1.075 − 1) × 0.27 + 1 ≈ 1.020. It should sit next to the existing AADT 1000 case.